The helpers that build this dialog's controls, such as CreateLabel, CreateButtonText, CreateChecked, CreateImage, CreateSlider and CreateValueDouble, are losing their optional trailing parameters. Every caller will have to state each argument. This dialog still calls CreateLabel with the short forms, passing four arguments for the place and program labels and two for the description labels. Those calls will stop compiling. The dialog needs to keep building and behave exactly as it does now. Each label should keep its text, sizing and the same "no extra" values the defaults used to supply.

Right now this dialog builds its labels in two short forms. The place labels, from Label_PlaceHelp through Label_PlaceFunction, and the program labels Label_ProgramName and Label_ProgramVersion pass an id, two nulls and a text index between 5 and 13. Label_DescriptionSystem and Label_DescriptionMemory pass only an id and a sample string of twenty digits. The comment says that string only sizes the label and that UpdateEmpty sets the real text later. Both forms depend on CreateLabel filling in the trailing parameters from default values.

The helper signatures are being made explicit across the project. The other window already passes a full argument list to the bool-first CreateLabel overload, for example CreateLabel(true, Label_DisplayFactorPercent, "%", null, -1, -1). The remaining calls there are being brought to the same form. After that change, the short calls in this dialog no longer match any signature. That is the only reason this dialog needs to change, and nothing in its behaviour is meant to differ.

I could keep thin forwarding overloads with the old shorter shapes so this dialog compiles unchanged. I don't want that. It keeps the hidden values that the clean-up is meant to expose. It also leaves several CreateLabel shapes side by side, including the bool-first one, where it is easy to pick the wrong one. Writing out the values at each call site makes every label say exactly what it uses.

The risk is choosing values that differ from the old defaults. I think the old default for the last parameter was -1, probably meaning "no second text index", and the defaults for the text and third parameter were null and -1. I still need to check this against the helper's old signature before relying on it. If so, the four-argument labels get -1 as a fifth argument. The two description labels get null and -1, -1 after their sample string. The sample string must stay as it is, because it still sizes those labels before UpdateEmpty runs. The CreateValueText and CreateGroup calls here already give every argument, so they stay as they are. The other window gets the matching treatment: the trailing -1 or null goes on its CreateLabel, CreateButtonText, CreateChecked, CreateImage, CreateSlider and CreateValueDouble calls. I also need to search the rest of the project for any remaining short calls.

Compiling the project is the first check: any missed short call will fail. Beyond that, a test or a careful manual pass should open this dialog and confirm a few things. Every place and program label should show the same localized text as before. The place value fields should still accept 150 characters, the program name 50 and the version 14. The two description labels should keep their width from the sample text and then show the text that UpdateEmpty sets. If the form can be snapshotted, comparing control sizes and texts before and after would confirm that the explicit values match the old defaults.